The hand-scrolling script stores half the camera's view width in world units in a local variable simply called `width`. That name sits beside `firstDomino.width`, `lastDomino.width` and `Hand.handWidth`, so expressions such as `2 * width` and the clamp bounds are easy to misread as using the full view width. The worked example in the clamp comment has the same ambiguity. The name should say what the value actually is, so the centring and scroll-limit logic can be checked at a glance. Scrolling, easing and clamping must behave exactly as they do now.

At the start of the update, the script takes `Camera.main.orthographicSize * Camera.main.aspect` and stores it in `width`. The comment above that line already says it is half the view width in world units. The value is then used in several places. It sets the centring threshold, where the hand eases back to zero if `Hand.handWidth` is below `2 * width` minus both end tiles. It sets the lower and upper clamp bounds used while coasting and while easing back with no speed. It feeds the two checks that zero `speed` within 0.01 of either bound. Finally, it sets the clamp applied while a domino is being dragged.

The trouble is readability, not arithmetic. Each bound has the form `-0.5f * Hand.handWidth + width - firstDomino.width`, which mixes three different "width" quantities. Only the comment shows that one of them is already halved. Someone reading the clamp in isolation could easily conclude that the view width is being added without halving, or "fix" `2 * width` into something wrong. Calling the local `halfWidth` puts the meaning into the name itself, and `2 * halfWidth` then plainly reads as the full view width.

I considered two other fixes. One is to store the full width and write `0.5f * viewWidth` in each bound. That touches every expression's arithmetic for no gain and could introduce tiny floating-point differences. The other is to pull the two bounds into a helper. That is a reasonable later refactor, but it restructures the logic, and I only want naming here. A pure rename keeps every comparison and constant unchanged: the 0.01 snap, the 0.01 stop margins, the `10 * Time.deltaTime` lerp factor and `speedDecay`.

Because the variable is a local, the rename stays inside this method. I still need to check that nothing else in the class is named `halfWidth` or would be shadowed by it. The comment example must also change to name `halfWidth`. Its numbers still hold: with handWidth 10, halfWidth 3 and end tiles 1 wide, the lower bound is -5 + 3 - 1 = -3 and the upper is 5 - 3 + 1 = 3. The existing behaviour where any offset below 0.01, negative included, snaps to 0 stays exactly as it is.

I am doing the same kind of clean-up elsewhere in this sweep. In the drag handler, the pointer position and the two-finger vectors get descriptive names. In the nearest-domino lookup, the loop variable, the key-cell point and the cell offsets get clearer names. In the domino class, `SetRenderOrder`'s parameter gets a clearer name, and the misspelled `UpdateApperance` becomes `UpdateAppearance`. That method is private, so the only caller to update should be `Update`, though a quick search for the old spelling is still worth doing.

A test should show that nothing moved. For a fixed orthographic size and aspect, it should check that the clamp range comes out as in the comment example, -3 to 3. It should check that the hand recentres exactly when `Hand.handWidth` is below twice the half view width minus both end tiles. It should also check that coasting still stops within 0.01 of either bound and that the drag clamp uses the same limits as before.